The UnicodeBlock type in cytanor.font.unicode exposes its members under short, meaningless names such as dS(), dT(), dW(), ap(), gwm, hbd and hcz. Code that picks fonts, including the PDF renderer's font fallback and main-block detection, is hard to read and review because of this. The public members should get descriptive names that say what each one returns or represents. Behaviour must not change.

In the PDF renderer, the fallback lookup checks whether a block's bit is 59, or whether its combined bit-and-sub-range value is 327739. If so, it retries with hbd. The main-block counting starts from dW() and falls back to gwm with code point 32 when no block is found. The doc comments already explain these members: dS() is the OS/2 bit, dT() is the bit with the sub-range index in the high 16 bits, dU()/dV() are the first and last code point, dW() makes one counter per block, ap() looks up the block for a code point, gwm is Basic Latin, hbd is Non-Plane 0 (bit 57) and hcz is Unassigned. I give each member a name that matches its comment: GetBit, GetBitAndSubRange, GetStart/GetEnd, NewCounters, ForCodePoint, BasicLatin, NonPlane0, Unassigned. I considered adding wrappers with the new names and keeping the old ones. That would leave both names in use, so I rename in place instead.

Every caller must be updated in the same change: this renderer, the block group list, the TrueType fallback, the block filter, the RTF CJK check and the font tests. Other callers probably exist and still need a search. The literal values 59 and 327739 stay exactly as they are. The existing test that asserts DejaVu Sans contains Basic Latin should keep passing under the new name. It would also help to pin down that ForCodePoint returns Unassigned for uncovered code points and that NonPlane0.GetBit() is 57.